The weapon scripts have a habit of computing a condition into a one-use local variable and then immediately testing it with `if`. This happens in the revolver's controller swap, fire and reload guards, the shield and shotgun controller swaps, and a few other spots: an unused mediator local, a serialize result local, a pool local. The names add noise and are sometimes misleading, like `animationOverriden` for a "not yet overridden" check. I'd like these tidied up so the conditions read directly, with behavior unchanged.

In the revolver script, the controller swap stores `animator.runtimeAnimatorController != revolverRuntimeAnimatorController` into `isController`. The name says the opposite of what the check means: the value is true when the revolver controller is not active. The fire path builds `canFire` from the layer-1 state hash not being `trooperFireHash` or `trooperReloadHash`, or from the player lacking `HasAuthorityToUse`. The reload path builds `canReload` from the same expression. Each local is used exactly once, in the very next `if`.

I'll put the expression straight into the `if`. The other option is renaming the locals to something accurate. I prefer inlining because the comments above each block already say what the check guards. That leaves one source of meaning, the comment, next to the real condition.

The expressions move unchanged, so `&&`/`||` precedence and grouping stay the same. The non-authority pass-through for replicated shots stays intact. I'll be careful that the parentheses around the two hash comparisons stay together. The revolver's fire and reload guards stay duplicated, and factoring them into a helper is a separate question.

The same pattern gets the same treatment elsewhere:
- In the shield and shotgun swaps, the check that `GetDefaultRunTimeAnimatorController` runs only when the weapon's controller is not already active goes straight into the `if`.
- `CreateInstance` drops the unused `mediator` local.
- `OnSerialize` returns `false` directly.
- The pickup despawns through `PoolManager.Pools["Bullet"]` inline.

None of this changes behavior, so no new test is needed. Existing play tests should still show that:
- re-equipping a weapon whose controller is already active does not overwrite the saved default;
- a local player cannot fire or reload during the fire or reload states;
- a remote player's replicated shots still play.